Two of the file-open paths in BasePlate each carry their own copy of the block that saves a backup of an opened file into the StartUp folder under the program directory. The two copies are the same now, but any fix or change to the backup (the folder, the naming, the errors it tolerates) has to be made twice and can easily drift apart. I want one place that defines this backup step. It should behave exactly as today: same condition, same file name and timestamp, same quiet skipping of I/O and access failures.

Right now, both open routines end the same way. When DrawingS.Count is above 0 and entityCount is above 10, they build a path from Application.StartupPath plus "\StartUp", create that folder if it is missing, and name the copy "Open" plus the source file name without its extension plus a "yyyyMMddHHmmss" timestamp plus ".db". Then they call File.Copy with overwrite set to true. IOException and UnauthorizedAccessException are caught and ignored. Then AddDrawingEvent fires if it is set. Nothing is wrong with how it runs. The problem is only that the same logic exists twice.

I'll pull the try/catch body out into a private static helper that takes the source path, and call it from both places. I'll leave the guard condition at each call site, not move it into the helper. The condition depends on DrawingS and on a local entityCount, and keeping it outside lets the helper just copy a file with no knowledge of drawings. Static fits because the body uses only Application, Directory, Path, DateTime and File and no instance state. The existing comment says a second open within the same second overwrites the earlier copy. That stays true because the overwrite flag and the timestamp format are unchanged.

The ordering stays the same: the copy still happens before AddDrawingEvent, and failures are still swallowed, so a folder that can't be written never stops an open. Any other exception type still propagates, just as it does now. A test should check that opening a large enough drawing writes a file matching the Open…yyyyMMddHHmmss.db pattern into StartUp. It should also check that a small or empty drawing writes nothing, and that a folder that can't be written still lets the open finish and the event fire. It's probably worth checking whether other files repeat this block too.